The server now publishes per-frame simulation statistics alongside the component states: integration steps and status, subscribe, integrate, publish and wait times, frame size, client throughput, and runtime operation count. The client still assumes the published message is only an array of [id, state] pairs, so it misreads the new format and exposes none of these numbers. The client should read the new layout, keep applying component states, and let callers read the last frame's statistics for profiling and diagnostics.

Today update_components_state reads an array header from the published buffer and treats its count as the number of [id, state] pairs. Each pair is handed to its component's update_state, and the loop then marks the component Published. The new message is an array of two elements: first the frame statistics, then the array of pairs. So the first header now gives 2, not the component count, and the statistics bytes would be parsed as pairs. I still read the outer header. Then I deserialize a frame_stats with xde_frame_stats.deserialize, keep it in a field, read the inner array header into n, and let the existing loop run over that.

Callers need access to the stats. I add a GetFrameStats(ref frame_stats) that copies the stored value and returns false until a frame has arrived, so "no data yet" differs from zeroed stats. Because frame_stats is a class, the caller gets the same reference the client holds. That is probably fine, since each frame builds a new object. The reset path that clears m_state also has to clear the stored stats, or a reconnect would show stale numbers. The server and the generated types must agree on the layout; that belongs to the other changes. A test should publish a buffer with known stats and two components, then check that both states apply and that the stats round-trip. It should also check that GetFrameStats returns false both before the first frame and after a reset.